The player profile controller still imports the shared AutofacExtensions controllers and RemoteResourcesExtensions assets from the old SM namespaces. Those libraries now live under the BRITEVEX root, so the file should reference them there to keep compiling and stay consistent with the rest of the codebase.

The file opens with a block of usings. Six already point at BRITEVEX.PlayerProfile namespaces, alongside SF.Common, Monosyne and XLog. Two still use the SM prefix: SM.AutofacExtensions.Controllers and SM.RemoteResourcesExtensions.Assets. The shared libraries have moved under BRITEVEX, and many other controllers across the project get the same treatment, sometimes also for Factories, Analytics, Contracts or Presenters. Once the old namespaces go away, this file will stop resolving its controller base types and asset helpers.

A global alias or forwarding namespace would hide the move instead of finishing it, so I only swap the prefix on those two lines. I leave the SF.* usings and their order alone. I should check that no other SM-prefixed reference is hiding in the body. Compilation is the real test: the project has to build with no SM.AutofacExtensions or SM.RemoteResourcesExtensions namespace left, and behaviour should stay the same.